Fitting a drawing to the canvas with 拡大縮小 goes wrong when a point lands exactly on the left or top edge. That coordinate becomes 0, which the data table reads as "no point", so the point is dropped or left behind. A stroke should fit from edge to edge and keep all its points.

In the routine that moves the drawing, each coordinate in data(1..4, i) is shifted by subtracting ax or ay and adding fx1 or fy1. The shift only applies when the coordinate is non-zero, because 0 means "unset" everywhere the table is read. When fitting to the canvas, the leftmost or topmost point probably ends up exactly at 0. From then on it reads as empty: later guards such as data(1, i) <> 0 skip it, and drawing code probably treats it as missing. My fix is to nudge any coordinate the shift turns into exactly 0 up to 0.01. That is too small to see and still rounds to 0. I could change the meaning of 0 across the whole table instead, but that touches far more code. The nudge has to cover all four coordinates, not just x.

The existing J17 check measures height on the mirrored-copy drawing, so it never hits the zero edge. I'll reset the drawing with 描画データ初期化, click two points, (100,100) and (300,150), and run 拡大縮小. The test should assert that the first point's x rounds to 0 and the second's x rounds to w. This shows the stroke now reaches from one edge to the other.